Two problems in parameter definition handling need fixing. First, when an array length formula refers to several variables and one variable's name is contained in another's (for example "N" and "NUM"), substituting values corrupts the longer name. The computed length then depends on dictionary key order, which gives wrong array lengths. Second, loading a definition whose DEFAULTS entries differ from a missing base arrayDefault crashes with a null reference. Formula evaluation should substitute only whole variable names and give the same result whatever the key order. Definitions with DEFAULTS but no base arrayDefault should load correctly.

When the array length is recomputed, the code walks lenVariable.Keys and runs Regex.Replace on _arrayLenFormulaStr with each raw key as the pattern. That has two faults. A key such as "N" also matches inside "NUM", so whichever key comes first can mangle part of a longer name. And any regex metacharacter in a name changes the meaning of the pattern. I want to escape the key with Regex.Escape and wrap it in lookarounds, (?<!\w) and (?!\w), so it only matches as a whole word. I am choosing lookarounds over \b because \b does nothing sensible when a name starts or ends with a non-word character. I also want to iterate the keys longest first. With whole-word matching that mostly doesn't matter, but it settles any remaining overlap the same way every time. OrderByDescending needs System.Linq. The file already calls SequenceEqual, so the import is probably there already.

In the two XML loading paths, a DEFAULTS child is stored through ret._arrayDefaultData.SetDefaultData only when its cleaned bytes differ from the base bytes. If no arrayDefault exists, the condition is true (bytes is null) and _arrayDefaultData is null, so the call throws. Skipping those entries would throw the data away. Instead I'll create a DefaultData from the first such entry's cleanedBytes and then apply the dependency as before. Both loaders carry the same block, so both need the guard. The comment that describes the throw has to be updated too. cleanedBytes itself could be null. I need to check whether the DefaultData constructor accepts that.

Tests should cover a formula using both "N" and "NUM" and check the length no matter how the keys are inserted. They should also cover a name containing regex characters. For loading, a definition with DEFAULTS and no arrayDefault should load without an exception, through each of the two loaders, and the stored defaults should match the entry.